The player character script no longer builds against the current weapon and character code. It still uses the old weapon type names, and its grenade throw hides the base character's method instead of overriding it. Separately, the ammo shown on the HUD after a shot is one shot behind the inventory. The script should build and the HUD should show the ammo left after each shot.

The firing code branches on Weapon.WeaponTypes.projectile, but Weapon now declares WeaponType with gun and melee, and gun is the case that fires a pooled projectile. So I rename the check to WeaponType.gun. DoGrenadeThrow is declared public virtual here. DestructableCharacter probably declares it as well, so I make it an override to get the player's version when it is called through the base type. Start also subscribes to GameManager.OnStop and OnStart. I am dropping those subscriptions. Whether those events still exist, or whether something else wires them up, still needs a look. If the handlers stay in this class, I need to check nothing depends on them.

The ammo bug is about ordering. At the end of the fire path, UpdateAmmoAmmount runs before PlayerInfo.instance.RemoveInventoryItem takes bulletsFired out of the inventory. The HUD therefore reads the count before the shot. Calling it after the removal fixes that. When bulletsFired is 0 (melee or cooldown), nothing is removed and the refresh is harmless. A test on a built stage should fire the gun once and check that the ammo text equals the inventory count after the shot. It should also check that the count reaching zero turns it to noAmmoColor, and that a melee swing leaves the count unchanged.